When LTibetan text is converted to Unicode, the ྭ that the table produces for the K and ˚ keys, for the U+F8FF key, and inside the ྟྭ that ˆ produces, comes out as ྜྲ instead. For example, "QK-M-" converts to "ཀྜྲ་ཧ་" when it should give "ཀྭ་ཧ་". This corrupts the converted text wherever those keys appear. The ྭ-to-ྜྲ rule should still apply to a ྭ that is already in the input, but it must not rewrite what the other key rules produce. This should hold in every place that uses this conversion table.

In this file, both the LTibetan table and the second table run a long series of Replace calls on Tshegs1, and each call works on the result of the calls before it. The rule that turns ྭ into ྜྲ sits near the end, after the ◊ and \uF002 rules. By then, the rules for K, ˚, ˆ and U+F8FF have already written ྭ into the buffer, so that late rule rewrites their output. The comment there even says so: any earlier rule whose output contains ྭ gets rewritten. That is the bug. A ྭ that a key rule deliberately produces ends up as ྜྲ.

One fix would be to move the K, ˚, ˆ and U+F8FF rules below the ྭ rule. But that spreads related rules across the table and still depends on every future rule landing on the right side. Moving the single ྭ rule to the top of each table is simpler. Then it only sees ྭ that came from the input, and no later rule can be caught by it. I want to make sure no other rule is meant to feed ྭ into this one. From the old comment it looks like only the four producers mentioned above do. Still, probably worth scanning the table for any other output containing ྭ. I'll replace the stale comments with ones that explain why the rule comes first.

The same table is copied into several other places: the sb, sb1, picker and Chasedword blocks, and possibly Translet1 too. Each copy needs the same reorder, or the conversion paths will disagree. The tests should pin this down. Converting "KI" through Translet1 should give ྭྙ, not ྜྲྙ. The Convert theory for LTibetan and for the LTibetan/Chanakya combo should map "QK-M-" to "ཀྭ་ཧ་". The count strings should stay as they are.